When the MES refuses an inspection (AOI) board from the ElectronToolKit module, the board is sent again. Each retry currently adds another ImageInfos entry for every part image, so a retried board carries duplicate entries with climbing ImageIndex values. Images that were already uploaded are also uploaded again. A retried board should carry exactly one entry per image, with its original index. An image that already uploaded should not be sent again, and one whose upload failed should be retried while keeping its single entry.

Right now, after the cache entry is deleted, the loop over data.PartDetectionInfos uploads every image file that exists. On success it appends a new ImageInfo with ImageIndex = data.ImageInfos.Count + 1, the URL, and UpLoadResutl = true. On failure it appends one with UpLoadResutl = false. Nothing checks data.ImageInfos first. The same board object comes back through this path when the MES refuses it, so each pass stacks another full set of entries and re-uploads images that already made it to the file server.

I want to look up an existing ImageInfo by ImageFileName before doing any work. If that entry exists and UpLoadResutl is true, I copy its ImageUrl back onto the part info and skip the upload. Otherwise, if the file exists, I create the entry only when none is present, still using data.ImageInfos.Count + 1 so indices stay 1-based and in list order. Then I attempt the upload and update that same entry in place: on success I set the URL and UpLoadResutl, on failure I just refresh ImageUrl. This is better than clearing ImageInfos on each pass, because clearing would throw away the record of which uploads already succeeded and would re-upload them. A missing file still produces no entry, as it does today. If several parts share one image file, the lookup makes them share one entry, which fits the goal of one entry per image.

A test should pin the refused case. With no file server the upload fails, and the MES refuses the board, so a second SMTWipMove is sent. That retry's ImageInfos should contain a single entry with ImageIndex 1. That is exactly what failed before, since the second pass would have appended index 2.